OCR and emotion search return scene ranges whose end time is cut short when a fragment does not end on a whole second. The clip link then stops before the matched scene is over. The end should round up to the next whole second so the scene is fully covered. Times that already fall on whole seconds should keep their current values. The web tests should expect the corrected ranges.

The OCR controller computes start and end by dividing fragment ticks by the timescale. The operands are probably integer fields, so the division truncates before Math.Floor and Math.Ceiling run, and Math.Ceiling has no effect on the end. A scene ending partway through a second is reported as ending on the earlier whole second. The web tests currently encode that truncated result. The lecture match for "Quicksort" expects 5 to 8, and the keynote "happiness" emotion match expects 2 to 3. I am casting every operand to double in the OCR controller so the fractional part reaches Math.Ceiling. Casting the operands rather than only the result is what matters, because a cast applied after an integer division still truncates. The emotion expectation moves too, so that endpoint probably computes times the same way and needs the same fix. I still need to look at it.

The tests should cover three cases. A fractional end rounds up: lecture becomes 5 to 9 and the keynote emotion range becomes 2 to 4, and the URL fragment agrees with the JSON fields. An exact boundary is unchanged: the keynote "bucket" OCR match stays 2 to 3, as in the comment's 180000/90000/90000 example. Empty results are still returned as before.